In the symbol scrolling code of CSymbol, the per-frame movement amount is held in a local named `deltaTime`. This reads as if it were Unity's frame time, which it is not. It makes the scroll math confusing and easy to misuse. Rename it so its meaning is clear, with scrolling behaviour unchanged.

While `m_ScrollTime` is below `m_MaxScrollTime`, the scroll update computes a value from a sine of scroll progress times `m_ScrollSpeed`, `Time.deltaTime` and `m_ScrollFrameRate`. It moves the transform down by that value and adds the same value to `m_ShiftedDistance`. That value is stored in a local called `deltaTime`. It is really a distance step, not a time. Having `Time.deltaTime` in the same expression makes the name actively misleading: a reader could think the sine term scales time, or reuse the local where frame time is meant. I'll call it `scrollStep`, which describes what it is: the distance the symbol moves this frame.

This is purely a rename of a local. The formula, the wrap-around when `offset` drops below zero, and the `m_ShiftedDistance` accumulation that drives the `MoveOn(m_RandomIndex)` trigger all stay exactly as they are. I only need to update both uses inside that block. No behavioural test is needed; existing scroll behaviour should be unchanged.